The wrong-owner error paths in the pretty-printer classes get the owner's class reference through a helper with the cryptic name `fcc`. Readers can't tell what that call does. These call sites should use a helper whose name says it returns the owner's metaclass. The error text and behaviour must stay exactly the same.

When `Owner` is not the expected node type (here `_TMssql_opt_declaration_expr`), `GetAsPrettyText` does not throw. It builds an error string. The class part comes from `TLzComponent.ClassName(Borland.Delphi.Units.System.fcc(Owner) as TLzComponent.vg)`. The name `fcc` says nothing about its job, which is to fetch the owner's class reference. The same expression is repeated across many PP classes. I'm switching every call site to `Borland.Delphi.Units.System.GetMetaClassOf`, which states the intent. I'm not adding a local wrapper in `TCustomPP`, because the call already lives in the shared System unit and each site keeps its own shape.

The `GetMetaClassOf` helper has to exist in that unit with the same return type `fcc` has. Whether `fcc` stays as an alias needs a look, because unshown callers may still use it. Some sites cast to `object` first, and that must still compile. A test should pass a wrong-typed owner and assert that the message still ends with the real class name, unchanged.